Three test classes each carry their own private helper for a single key press: hold the key for one frame, release it, then step. MultiplayerTests calls it Click, MenuTests and PlayerTests call it Press, and PlayerTests quietly steps two frames after release where the others step one. The copies can drift apart without anyone noticing, and a reader cannot tell which timing a test relies on. Every mission test should share one key-press behaviour. Where a test needs extra frames after release, that should be visible at the call site.

Today MultiplayerTests has a static Click(KeyCode) that calls Host.SetKey(key, true), steps once, calls Host.SetKey(key, false) and steps once more. Next to it sits Press(int), which casts to KeyCode and forwards to Click. Press exists because the peer calls it by name through peer.Call(nameof(Press), (int)KeyCode.Space), probably because an int crosses that boundary more easily than an enum. MenuTests repeats the same four steps in its own Press. The PlayerTests Press is identical except that it calls Host.Step(2) after release, and its pause-menu tests probably depend on that extra frame.

I plan one protected static Press(KeyCode key, int frames_after = 1) on the World base class. The default keeps the common one-frame tail, and PlayerTests passes 2 explicitly at every call. That way none of the existing tests change timing. I considered making the shared helper always step two frames, but that would slow the other tests and change their frame counts. Keeping separate helpers per class is the very duplication I want to remove.

In MultiplayerTests, inheriting Press(KeyCode) creates a name problem for the int overload. A static Press(int) next to the inherited Press(KeyCode) is legal overloading, but the call (int)KeyCode.Space would then be ambiguous to a reader. Also nameof(Press) would no longer clearly point at the entry point the peer is meant to call. So I rename the int wrapper to PressKey and update the peer call to nameof(PressKey). I also need to check that the remote-call lookup resolves by that method name, and that nothing else refers to the old "Press" string. Every Click(KeyCode.…) call becomes Press(KeyCode.…): the button click, the spectate toggles and Escape, and the pause P presses. MenuTests drops its copy. Its Click(Component) overload stays and now calls the inherited Press.

No new test is needed. The existing suites are the check. The pause and slow-motion tests in PlayerTests must still see GameTime.Scale at 0 and 1 at the same points. The multiplayer jump-by-Space call must still make the body fly and land, which shows the renamed PressKey still works from the peer. The spectate and pause-menu tests must still pass with the one-frame default.